The ModelCollider serialization code is hard to read because nearly every call is wrapped in an explicit interface or base-type cast. Examples are the stream passed to ArrayUtil's long read and write, Vector3.Format used for array reads and writes, the Size2 and Edge formats handed to the trees, and the TreeBounds lookups on the segment, index and triangle trees. The casts add nothing but noise and make the encode and decode paths hard to compare side by side. Please strip them so the code reads plainly. The binary format and runtime behaviour must stay exactly the same.

Today Decode reads a mask with ArrayUtil.ReadLong, casting the stream to ByteReader first. It then reads bounds, center and extent. Depending on mask bits 1, 2 and 4, it rebuilds a SegmentTree, IndexTree or TriangleTree from a Vector3 array and deserializes each tree's payload. Each Vector3 array read goes through a cast of Vector3.Format to IDeserializer<Vector3>. The Size2 and Edge formats are cast the same way before being passed to Deserialize. The encode path mirrors all of this: it casts the stream to ISerializableStream for WriteLong and repeats the same format casts around WriteArray and Serialize. The three bounds accessors reach TreeBounds through a cast to IBoundaryProvider<Bounds32>.

None of these casts changes which member is called, as long as the concrete types expose the same members directly. They only make the symmetric read and write code harder to compare. The same kind of noise is being cleared across the codebase. Elsewhere, opaque ArrayUtil helpers are getting readable names such as IntCompare, AreEqual, IsUsable, Fill and Grow, and IBufferView casts around SizeOf and ByteSize are going away. This file's share is purely the cast removal.

The risk in dropping a cast is that overload resolution or member lookup quietly changes. For ArrayUtil.ReadLong and WriteLong, I need to confirm that BinaryStream2 binds to the same overload without the cast, or to one that behaves the same. If it is ambiguous, the compiler will say so. A silent rebinding to a different overload is the real worry, so I will check the candidate overloads. For TreeBounds, the cast was only needed if the trees implement IBoundaryProvider<Bounds32>.TreeBounds explicitly. I have to check that SegmentTree, IndexTree and TriangleTree expose TreeBounds publicly with the same meaning. The same check applies to ReadArray and WriteArray on Vector3's format, and to whether Size2.Format and Edge.Format convert implicitly to what Serialize and Deserialize expect. Where a member is only reachable through an explicit implementation, the cast has to stay. I would rather keep one cast than add a wrapper that duplicates behaviour.

I will leave ShapeFormat.Int, the mask bit values, the false flag passed to ReadArray and WriteArray, and the order of fields untouched. Any reordering would change the wire format, and existing serialized colliders have to keep loading. The else branches that handle absent trees also stay as they are. I will keep the long cast on the mask passed to WriteLong, since the int-to-long conversion there is about value, not interface selection.

The edge cases to think about are the mask combinations. These are no trees, any single tree, and all three. Each path calls a different set of format and tree methods, so each needs to bind correctly after the change. The bounds accessors also still have to return default(Boundaries<Bounds32>) when a tree is null, and that logic is unchanged.

For tests, I would pin the format by serializing colliders with every combination of the three mask bits. The check is that the bytes match what the current code produces, and that decoding them gives equal bounds, center, extent, points and tree contents. A separate check should confirm that TreeBounds on each accessor returns the same value as before for populated trees and the default for null ones. That would catch any accidental rebinding to a different member.